In the thumbnail panel, the mouse-wheel code uses misleading names. The scroll method on the thumbnail view is called `SetHotSpot`, and the panel's wheel handler is named as if it belonged to the back button. The names should say what the code actually does, so maintainers aren't misled when following the scrolling path. Behaviour must stay exactly the same.

`ThumbnailView.SetHotSpot` does not set any hot spot. It moves `AutoScrollPosition` by one thumbnail row (icon height plus 6) per wheel notch, opposite to the direction of `Math.Sign(e.Delta)`, and clamps at zero. Its own doc comment already says it scrolls one row per notch. `ScrollByWheel` states that directly. On the panel side, `m_backButton_MouseWheel` is subscribed to the panel's own `MouseWheel` event, and the forwarding code in the other partial file calls it too. Nothing about it is tied to the back button, so `ThumbnailPanel_MouseWheel` matches the usual control-name-plus-event convention. I'll also change its comment to say panel.

This is a pure rename, so every call site has to move with it. That means `Thumbnail_MouseWheel` in the view, the call inside the panel's try block, the event subscription, and the forwarder in the other partial class. I should search the project for any remaining references to the old names. No tests should need new behaviour. Existing wheel-scroll tests, if any, only need the new names and should pass unchanged.